The assembly and subassembly classes that build code-keyed lookups of links, points and link-point pairs are full of noise. The rebuild step casts each field to an interface type before handing it to the ProcessHelper generators. The getters for links, points and pairs by code store their result in a temporary variable and then return it on the next line. This makes the methods harder to read and review. The same pattern repeats across several related classes. Please tidy these methods across the family of classes so they read directly. Behaviour must stay exactly the same.

Right now the rebuild method clears the three lookups and calls ProcessHelper.GenerateLinksByCode, GeneratePointsByCode and GenerateLinkPointPairsByCode. Every argument is explicitly cast: this.links to IList<CivCalcLink>, this.linksByCode to IDictionary<string, IList<CivCalcLink>>, and so on. Those casts would compile even if the fields only converted explicitly to those types. Since the same fields are indexed and returned from the IList-returning getters, the casts are probably redundant. I still need to confirm the declared field types before dropping them, because a cast that does real work would turn into a compile error. The order stays as it is: pairs come from linksByCode, so GenerateLinkPointPairsByCode must still run after GenerateLinksByCode.

In each getter, the missing-key branch builds a new List into newList and returns it. The found branch reads the dictionary into list and returns that. I'll return the expressions directly. I'm keeping the comments that explain the contract, because that contract is easy to break by accident. A missing code gets a fresh empty list every call, so adding to it never changes the lookup. A found code gets the stored list itself, so changes to it stay in the lookup until the next rebuild. I'm not switching to TryGetValue or returning a shared empty list. Either one could change identity or mutability semantics, and this is meant to be a pure cleanup.

The sibling classes have the same shape and get the same treatment. Those are the subassembly variant and the classes with _linksByCode/_pointsByCode keyed by ToUpperInvariant codes, where list0 or emptyLinks temporaries get inlined. Existing tests should pass unchanged. If any are missing, they should pin down two things: that two calls with a missing code return distinct empty lists the caller can mutate without effect, and that a found code returns the same instance each call until the lookup is rebuilt.